Clearing the first world with full stars still leaves the second world locked on the Worlds screen. The next world should open once the world before it has enough stars, so players can move through the game instead of being stuck.

In the unlock loop, the branches for i equal to 1, 2 and 3 compare m_theWorld[i].CountTotalStar() against m_iStarToUnlockWorld_1, _2 and _3. That counts the stars of the locked world itself. A world that cannot be entered has no stars, so, probably unless a threshold is zero, it never unlocks, however many stars the previous world holds. The fix is to read m_theWorld[i-1] in each branch while still setting m_blsUnlocked on m_theWorld[i]. I am keeping the three separate branches and their own thresholds rather than folding them into one loop, so the change stays small. The i-1 index is only used for i of 1 or more, so it never goes below zero. How the first world is treated still needs a look.

The test should put 57 three-star levels into the first world and then open the Worlds screen. World 2's image should then be full white and its Text_Star should read "0/189". That shows it unlocks on the previous world's stars while having none of its own. World 3 should still show "-/-", because World 2 has no stars yet. Selecting index 1 should lead to LevelSelection.